Clicking Print in the job print preview only prints the document to the printer with default settings, and the preview stays open afterwards. Printing from the preview should let the user confirm page setup, print the job, and close the preview.

Today the print button on the job form opens PrintPreviewDialog1, and the test only checks that closing the preview leaves one rendered page, the preview pass. The preview's own toolbar print button goes straight through the stock preview behaviour. So the user never sees page setup, and the preview stays open after printing. I want to hook the preview's print action so that it probably shows the page setup dialog first, then prints through PrintDocument1, then hides the preview.

The test has to drive the real preview toolbar. It takes the first ToolBar button and raises OnButtonClick through BeginInvoke, so the modal loop is running when it fires. It waits for any Form, because a second dialog titled "Page Setup" appears and needs its AcceptButton clicked. It should then count two PrintPage calls, one for the preview and one for the real print, and assert that the preview is no longer visible.